When a transparent-PNG image task finishes with only some of the expected files produced, the result is marked incomplete, but it does not say how many items failed. Downstream reporting should be able to show the count of failed or missing outputs for this task.

Right now the image path builds a NativeTaskResult with a summary that already states files.Count out of expected. It also sets the incomplete flag, the Image semantics and FinalFiles. What it never fills in is FailureItemCount, so whatever reads the result sees no failures even when outputs are missing. The summary text is the only place the size of the shortfall shows up. The simplest fix is to set FailureItemCount to expected minus files.Count on this same initializer, since both numbers are already in scope and already drive the summary.

On a full success the difference should be zero, so it stays consistent with incomplete being false. I'm assuming files.Count never exceeds expected; I should check that, because otherwise the count would go negative. A test should run a partial-failure case and assert that the count equals expected minus produced. It should also check that a clean run reports zero.